In the point-of-sale form, saving a new or edited punto de venta shows the success message, but the row is never actually stored in the database. Selecting rows in the grid can also crash when there is no current row. Saved changes should persist, and selection should never crash.

When the user clicks save, the handler calls Cls.PersistirPtoVta inside a Try and sets flg to True. On an exception it calls Cls.gettrn.Rollback. Nothing ever commits the transaction, so the work probably stays uncommitted and is lost when the connection or transaction is closed. I will call Cls.gettrn.Commit right after PersistirPtoVta, before flg is set. That way, a failed commit falls into the same Catch and rolls back. I assume the transaction is opened earlier in this flow; I still need to check that, and whether the delete path commits.

In dgvPto_Vta_SelectionChanged, RowCount > 0 does not guarantee that CurrentRow exists. While the grid is being rebound or the current cell is changed programmatically, it can be Nothing, and reading DataBoundItem would throw. I will add a CurrentRow IsNot Nothing check rather than wrap the handler in a Try.

A test should cover the whole cycle of create, edit to set baja, and delete, checking the database after each step. It should also check the stored additionals and that an empty description saves nothing.